Loading a family type from an approved .rfa file through the MCP bridge does not work: Revit needs an open transaction to modify the document, so the load call fails. The tool should load the requested symbol and report Revit failures clearly, as the other document-changing tools do.

Right now the handler checks that symbolName is 1 to 200 characters with no newline and resolves the approved path. Then it calls document.LoadFamilySymbol directly, with no transaction around it. Loading a family modifies the project, and Revit probably rejects that kind of modification when no transaction is open. So the tool can never succeed. The fix is to wrap the load in its own Transaction, named "AI Forum MCP: load family symbol". I hook it up with StartCapturingFailures and commit it through CommitOrExplain, the helpers I expect the other write tools already use. That way failure messages come back the same way they do elsewhere, and I don't need a custom failure handler.

The using declaration disposes the transaction when the method leaves. If LoadFamilySymbol returns false or a null symbol and we throw, an uncommitted transaction should roll back on dispose. I should still confirm that happens. Validation and path resolution stay outside the transaction, so bad input never opens one. A test should pin down two things: a successful load commits and returns the symbol details, and a failed load throws and leaves the document unchanged.